In AudioManager's AddFreeSource, the local names are misleading. The new GameObject is called audioSource and the AudioSource component is called obj, so anyone reading the pool setup confuses the two. The names should say what each value is, and behaviour should stay exactly the same.

AddFreeSource creates an empty GameObject and parents it to the manager's transform at the local origin. It then adds an AudioSource component, sets it to not play on awake, full volume, linear rolloff and a max distance of 50, and enqueues it into freeSources. The trouble is only in naming. The variable holding the GameObject is called audioSource, which is the name of the component type, while the actual component is a generic obj. That invites mistakes, such as treating the GameObject as the playable source.

I'll rename the GameObject local to sourceObject and the component local to source, and leave every setting and the enqueue untouched. Both are locals inside one method, so nothing outside it is affected and no other file needs changing. The mixed tab and space indentation on a few lines could be tidied, but I'll keep this a pure rename. There is no behavioural change, so compiling cleanly and pooled sources playing as before is enough to confirm it.